The test fixture's polling helper is named waitUntil in lower camel case. Every other public method in the test code, such as WaitForPort and RunIperfClient, uses PascalCase, so it stands out. It should follow the usual C# convention so the fixture reads consistently for anyone writing new tests.

ProgramFixture exposes a public static helper, waitUntil(Func<bool>). It polls a condition and uses a Stopwatch to time it. The fixture calls it in two places: while starting the UI thread, to wait until a MainForm is visible, and inside WaitForPort. Its neighbours WaitForPort and RunIperfClient are PascalCase, so the lower-case name is just an inconsistency. Nothing is broken in behaviour. I am renaming it to WaitUntil rather than adding a PascalCase wrapper, because a wrapper would leave two names for one helper. The body stays exactly as it is.

The method is public and static, so callers in other test classes must change too. That includes the helper that waits for a new logDetils entry with a transfer value, and the test that waits for the wifiperf_endpoint processes to exit after stopiPerfServer. I'll search the test project for any remaining callers so it compiles. While I'm tidying, WiFiInfoTests has an empty constructor that takes ProgramFixture and does nothing with it, so I can drop it. It still probably gets the fixture through [Collection("Program")], which is worth checking. No new test is needed. The existing suite building and passing is the check.